When the listen port is already in use, the handler logs that listening failed and stops. A later call to StartListen does nothing as long as the configured port has not changed, so the service never listens again, even after the port is freed. StartListen should retry listening on the same port after such a failure, so the service can recover without the port setting being changed.

StartListen only sets up listening when m_serverComm is null or HasListenPortChanged() reports a new port. When the accept-error handler gets ErrorCode 10048 (port already bound), it calls StopListen() and logs the failure. The later flow reuses the same server object and only updates its port, so m_serverComm probably stays non-null. The port also has not changed. Both parts of the guard are therefore false on the next StartListen, and the listener is never restarted. A null check cannot tell "listening fine" apart from "stopped because the bind failed", so that state needs to be recorded explicitly.

I'll add a private volatile bool that the error handler sets right after StopListen(). StartListen treats it as a third reason to re-listen. I make it volatile because the error callback probably arrives on a different thread than StartListen. I clear the flag just before BeginListen(). That way, if the bind fails again, the handler sets it back to true afterwards, so a failure is not lost. Other error codes leave the flag alone. A test should occupy the port, call StartListen, check that the 10048 path is taken, free the port, call StartListen again with the same port, and confirm that BeginListen runs and the port is actually being listened on.